In the flashlight test, each component handed to the setup helper has to be cast back to FollowWithOffset before followTarget can be set. Assigning a scene value should return that value with its own type, so setup lines stay short and casts cannot go wrong.

Right now the test wires three followers by passing each new component to the Serialized helper. It then casts the result to FollowWithOffset to reach followTarget: an AvatarMover on the avatar and FollowTransform components on the spotlight and the main camera. The cast is needed only because the setter form of Serialized hands the value back as a plain object. The component was just created with its exact type, so the caller already knows the type and the cast adds nothing. A wrong cast would also fail only at run time. I plan to make the setter form generic in the value it receives and return it typed.

Then AvatarMover and FollowTransform expose followTarget directly, assuming they derive from FollowWithOffset, which the current casts suggest. The one-argument getter still returns an object, so the later (GameObject) cast on "dialogContainer" stays as it is. Other tests, such as the new text-games tests, probably use the same helper, so their call sites need a look. A typed result should not change what is stored. The flashlight trial should still pass with the same wiring.